The data access layer has no way to read the app's stored system settings from the local database. The app and its new job tests need one call that returns the saved settings, without crashing the app when the read fails.

This data access class already lists lockouts and syncs team members through _db, but nothing reads the SystemSetting table. I am adding an async method that takes the first row with FirstOrDefaultAsync. There is only ever meant to be one settings row, so first-or-default fits better than returning a list. Like the other methods here, it catches exceptions and hands them to Tools.PostError. PostError's result is discarded, so logging never blocks or throws back into the caller. I also add a using for FenteRio.Core.DataAccess. I still need to check which SystemSetting type the return type resolves to against the table's model type.

There are two edge cases, and they behave differently. On an exception the caller gets the freshly constructed, empty SystemSetting. On an empty table, FirstOrDefaultAsync overwrites that default with null. Callers need to check for null, and I will note this in comments. Tests should cover three cases: a stored row comes back, an empty fresh database gives null, and a failing connection gives the empty default and posts the error.